When a project is stored in a database, removing a TBX terminology file from it does not work: its record stays behind, so the file cannot be removed cleanly, and adding it again is a problem. The TBX should be removable and re-addable, repeatedly.

The removal path for terminology connections only returns early for a null terminology. After that it assumes a database terminology and goes straight on to work out a host, port and database, probably by parsing the terminology's name. A TBX terminology is stored in tbl_dictionaries under its file path, with dictionarytype set to the type name, so there is no host or port to find. The row for the file is probably never matched or deleted. That leaves a stale record, and adding the same file again then trips over it.

I'll branch on DictionaryType.TBXTerm before the host parsing. That branch deletes by dictionary = terminology.Name and dictionarytype = terminology.Type.ToString(), the same key the row is stored under, and reports success only when a row was removed. This is simpler than trying to make the connection-parsing code handle a file path. In the window, the terminology should be added to Session_.Terminologies before its connection, and removing the last one should notify TerminologyChanged. A test should remove a project database's TBX and add it back twice without error.